The report list pickers (work front, work front–item, structure, item, phase) are each a separate form. Every one repeats the same OK, double-click and Cancel handling, and they differ only in their title, tree source, pick depth, name lookup and prompt text. Any fix to the picking behaviour has to be copied five times. I want each picker to carry only what is different about it. The way users pick, and the way results come back, should stay exactly as they are.

At present, frmRepLstWFItem is a partial Form with its own designer parts. Its xPop calls RepLstPicker.xBegin, xPopTV (null source, "WFItem") and xSelectCurrent. btnOK_Click and TV_NodeMouseDoubleClick both call RepLstPicker.xAccept with depth 0, no name lookup and "SubSet". The double-click ignores a level-0 node that has children, and otherwise accepts only when xGetPick succeeds. btnCancel sets DialogResult.Cancel and closes. The other four pickers contain the same handlers with different arguments, so the duplication sits in the forms, not in RepLstPicker. I could keep the static helper and trim each form. But the designer controls and event wiring would still be copied five times, so a shared base form that owns TV, lblCurrent and the buttons is the real cure.

This form becomes a plain subclass of frmRepLstPicker. It passes "Work Front - Item", 0, null and "SubSet" to the base constructor, then calls xPop(xCurrent, null, "WFItem", false). That means its designer file and probably its resx have to go. The base must accept a null name lookup and a null tree source, as before. Tests should check that a depth-0 subset pick still sets GVar.PTM.Sel.Item, that "-9999" and GVar.Misc.Cancel still come back when nothing is picked, and that double-clicking a parent node at level 0 does nothing.